When a project is imported, the parcel layer (S1_BNP) creates its ID field as Float, and so does the Name field of the control-point layer (S1_CTL). The parcel ID is a section and a parcel number joined by "-", and a point name is text, so these values cannot be stored correctly. Both fields should be text so the identifiers survive intact.

The code that builds these layers reuses one FieldInfo for the parcel layer, sets nType to Float once, and only changes strName in the loop over "ID", "SubID", "Recorded Area", "Measured Area", "CenterX" and "CenterY". ID therefore ends up Float. The control-point layer's single "Name" field is also set up explicitly as Float. An ID like section-parcel joined by a dash cannot be held as a number, and a point name is text too.

I'll keep the shared FieldInfo and set nType on each pass: Text for index 0 and Float for the rest. Setting it per field matters, because otherwise one switch to Text would carry into SubID and the area and centre fields. The control-point Name becomes Text. The existing comment about every field being Float has to be reworded. In the import test, after the coordinate checks, I'll look up each field's type by its index in FieldNames on both layers and assert that ID and Name are both Text.